When the single-game view opens, it selects the remembered data source. Doing so currently saves state straight away and wipes the remembered league, season and team choices before they can be restored. Those choices should survive reopening the view. They should be replaced only when the user actually switches to a different data source.

Right now the data-source handler sets currentlySelectedDatasource and SelectedDataSourceType. It sends telemetry only when lastSelectedDatasource differs, but it calls SaveLastState on every invocation. The first invocation happens when the view opens on the remembered source. At that point the league, season and team selections haven't been restored yet. Saving then, before ClearSelections further down has even run, probably persists empty choices over the remembered ones. I'll move SaveLastState inside the same "source actually changed" branch that holds the telemetry call, so the initial selection leaves the stored state alone.

I prefer this to adding a separate "initializing" flag. The existing last/current comparison already tells a real switch apart from reselecting the same source. One thing still needs a look: whether lastSelectedDatasource starts out equal to the remembered source on open. If it doesn't, the branch would still fire. A test should open the view with a saved source plus saved league, season and team, and confirm those are restored. It should also confirm that switching to another source does persist the new state.